Storm clouds in the map minigame are meant to be rare, roughly one spawn in fifteen, but nothing checks this. If the storm chance ends up tied to picking one of the three cloud sprites, about a third of clouds turn stormy and the minigame gets much harder. I want a test that holds the intended rate.

The existing tests reach the map (StartAfterTutorial, then "click MapButton") and use TapClouds to start the storm, but none of them looks at how often a cloud comes out as a storm. The worry is a roll that picks among the three cloud sprites instead of rolling the storm chance on its own. I still need to check the spawning code to see how isStorm is set. The test should watch behaviour, not the roll itself. It reads the private _pool of Cloud objects and counts a spawn each time a pool entry goes from inactive to active, stopping when the _timerSlider reaches 1. It taps ordinary clouds (Cloud(false)) so the pool keeps recycling, and otherwise advances one frame.

Clouds already active before counting begins are recorded in the starting snapshot, so they are not counted. Randomness needs loose bounds. I require more than 60 spawns so the sample means something, at least one storm so storms still happen, and no more than spawns/8 storms. That ceiling allows fluctuation around one in fifteen but would catch a rate near one in three.